The Dixon profile code still addresses its analysis blocks through the Wendy-specific block id enumeration and the Wendy `AnalysisBand` block type. The common profile and the Dixon Dual view model now use the shared block component ids and the `StatusAnalysis` status block instead. The Dixon profile should do the same, so it builds against the current generated code without the Wendy profile-modules namespace. Energy-in-band values, not-first-order settings and results, and acceleration-mode readback must keep pointing at the correct per-channel blocks. Otherwise the status metadata would read from the wrong place.

Right now this profile builds every per-channel block address from `BlockIdEnum`, which it gets through the `WendyProfileModule.ProfileModules` import. For energy in band it uses `BlockIdEnum.AnalysisBand` and reads the eight band values as `AnalysisBand._PeakValues[0]` to `[7]`. For the not-first-order settings it uses `BlockIdEnum.AnalysisNotFirstOrder`. For that analysis's result data sources it uses `BlockIdEnum.AnalysisTrackingStatus1`. The FFT validation accepts only `WindowTypes.HANNING` or `WindowTypes.RECTANGULAR`. Everywhere else this work is heading, the Dual view model and the common profile, addressing goes through the `BlockAddress.COMPONENT_*` constants and the band values come from `StatusAnalysis._PeakValues`. So this file is probably the one left on the old vocabulary, and it will not compile once those Wendy names are out of reach.

I won't keep a dependency on the Wendy namespace just for the enum, and I won't add a local alias. Either would leave Dixon addressing in two schemes. I'll use the same component constants the Dual view model already uses: `COMPONENT_ANALYSIS_STATUS` for the band status block, `COMPONENT_ANALYSIS_NOT_1ST_ORDER` for the not-first-order settings, and `COMPONENT_NOT_1ST_ORDER_STATE` for its result block. That keeps one source of truth for block ids across the Dixon code, and I can drop the `WendyProfileModule.ProfileModules` import entirely. I still need to confirm that each constant refers to the same block the old enum member did. The mapping is by name and comment, not by a value I've checked.

Several layout rules have to survive unchanged. All eight bands share one status block address per channel, with band N reading `_PeakValues[N - 1]`. I'll keep the indices as they are and only swap the block type to `StatusAnalysis`. The comment above that address names the block type, so it should say `StatusAnalysis` too. The not-first-order results still point at the tracking status block, which is separate from the settings block, and `AnalysisTrackingStatus` stays the type there. The acceleration-mode readback has to use exactly the same address as the writer in `WriteNotFirstOrderAnalysisToContainer`. Both therefore switch to the same constant together, or the value read back would come from a different block. The readback rule stays as the comment describes: only a stored value of 1 maps to Low.

`WindowTypes.RECTANGULAR` apparently no longer exists in the generated code and `RECTANGLE` is its counterpart. The check's meaning doesn't change: anything other than Hanning or rectangle still throws `ProfileConstandException` with the "analysisBand.Fftsetting.Windowtype" key. I should look over the rest of the file and its callers for any other use of the old member name.

Other files are moving in step. The common profile switches its band sources from `Bndvalues[n].Data` to `_PeakValues[n]`. The Dual view model replaces `AnalysisBandSource`, `AnalysisPeakVueSource` and `SensorInputSource` with component constants, and its ambiguous interface names get `global::` qualification. I need to check that nothing remaining in this file leaned on a type that came only through the import I'm dropping.

A test should build a container for a given channel number and check four things. First, each EnergyInBand1..8 data source targets the analysis status component at that channel and reads `_PeakValues` at index N-1. Second, the not-first-order result sources target the not-first-order state component rather than the settings block. Third, a written acceleration mode reads back through the same address, with only the value 1 mapping to Low. Fourth, window types other than Hanning and rectangle are rejected.